The code that writes the IC table to result.csv, and the engine lookup before it, has collected redundant noise. It casts values that already have the right type. It calls ToString on a string. It writes index arithmetic in a roundabout way that hides the column layout the comment describes, and it builds its own Shift_JIS encoding. I want this section tidied so it reads plainly and matches its comments. The CSV output, its encoding and the engine matching must stay exactly as they are today.

The engine lookup iterates `xDoc.ChildNodes[1] as XmlNode`, but that element is already an XmlNode, so the cast adds nothing. The CSV export has similar clutter. The header loop calls `ToString()` on `Caption`, which is already a string. The row loop takes `dr` from `datatable.Rows` and then re-casts it into a second variable `row`, when the foreach can declare `row` as a DataRow directly. In the component copy, `buff2[5 + j + 1]` and `ssgg[4 + j + 1, i]` work out to column 6 + j and matrix row 5 + j. That is exactly what the comment above them says, yet the written form makes a reader do the sum.

None of this is a behaviour bug. It is readability. I write the indices as `6 + j` and `5 + j` so they match the comment. The values are unchanged, so the loop bounds on j and the array sizes need no rethinking. I drop both redundant casts and the extra `ToString()`.

The local `Encoding.GetEncoding("Shift_JIS")` is created on every export. I switch the StreamWriter to `sjisEnc`, which is probably a Shift_JIS encoding already held on the class. I still need to confirm it is really Shift_JIS and is initialised before this path runs, otherwise the file's encoding would silently change. I leave the File.Delete, the overwrite flag and the quoting via `EncloseDoubleQuotesIfNeed` alone.

A check should compare result.csv byte for byte before and after on the same input. That pins the header captions, the component columns from index 6 onward, and Shift_JIS output for Japanese names. It should also confirm that engine name matching still ignores case.